Now and then the game throws an index-out-of-range error when it picks a random ghost, boss ghost, spawn clip, mini ghost or extra-life spawn point. The same error can happen wherever a random element is drawn from a list the same way, such as explode clips, dropped items and player sound clips. Every random pick should always land inside its list. Separately, the ghost spawner seems to give up one try too early: on the last allowed try, the tick spawns nothing. Spawning should use every allowed try and never crash on a random draw.

Every random pick in the spawner computes its index as (int)(Random.value * Count). Unity's Random.value is inclusive at both ends, so it can return exactly 1. In that rare case the index equals Count and the list lookup throws. This applies to SpawnGhostsMaxi, SpawnClips, SpawnGhosts and SpawnGhostsMiniStatic, and to the child index of the extra-life container, where GetChild(rand) would fail the same way. I could clamp the product or multiply by something just under 1. Random.Range(0, Count) is cleaner and already the idiom elsewhere, for example in the track picker. Its integer overload excludes the upper bound and is uniform, so each list pick becomes one call. The other scripts use the same pattern for explode clips, dropped items and player sound clips, so they get the same fix and there is one way to do it across the project.

The try limit uses tryCounter >= maxTries, so the tick that reaches maxTries returns without spawning. Whether that loses a try depends on where tryCounter is incremented, and I still need to check that. Probably the count has moved before the check, so > is the comparison that gives the full number of tries. An empty list is an edge case. Random.Range(0, 0) returns 0, and indexing then still throws, as it did before. So empty spawn lists remain a configuration error rather than something this change handles.

A test should cover the try limit: the tick where tryCounter equals maxTries still spawns, and the next one does not. The index bound is hard to hit through Random.value itself. A test can seed or run many draws and assert every index stays below Count, and check that the extra-life parent is always a real child.